When the only player, playing Young Sasuke, dies while transformed, the form reverts and the body collapses, but nothing checks that the run then ends as a loss. The death test should also prove that a fatal solo death ends the run as a defeat.

S9_DeathRevertsTheFormFallsAndCollapses spawns Sasuke with "skin:1" and transforms him. It kills him and checks three things: the SasukeDeath body state, the YoungSasukeBody entry in f.Game.Deaths, and that the visual falls back to ChuninCostume with a CML2_REVERT reason=death-or-replaced log line. It never looks at Run, so a death that left the run stuck or counted it as won would still pass. The test also has no run of its own. I want an explicit one started with Run.Begin("golemplains", DifficultyIndex.Normal), so the game-over state belongs to this test and not to whatever the harness left over.

After the death assertions I step one more 0.1f tick. The game-over probably resolves a frame after the body dies. Then I assert Run.instance.isGameOverServer is true and gameOverEnding.isWin is false. The existing costume and log checks stay after this, so the revert still has to happen even once the run is over. Whether Run.Begin exists in the harness with that signature still needs a look.